The loot level shown on the main scene comes out too low whenever a player's off-class stats do not add up to a multiple of four. The average of the four secondary stats loses its fraction before it is weighted, so a warrior with one piece of gear carrying an odd agility gets the same level as one without it. The loot level should reflect the exact average of the secondary stats for warriors, rogues and clerics alike, so that small stat differences on gear actually count.

In the loot level calculation each of the 12 inventory slots adds the class's two primary stats times 0.75, plus the average of the other four stats times 0.25. The stats come from int arrays, so the sum of the four secondary stats divided by the literal 4 is integer division. The remainder is thrown away before the 0.25f weighting ever brings in floating point. With a slot at agility 23 and the rest at 20, the secondary sum is 83. It becomes 20 instead of 20.75, and that slot contributes 35 instead of 35.1875.

The fix is to divide by 4f so the division happens in float. That change is needed in all three branches, for playerClass 0, 1 and 2, since each repeats the same formula with different stats swapped in. I could instead cast the sum to float or multiply by 0.0625f directly. But dividing by 4f keeps the "average of four, then weight it" shape the formula already has, and it is the smallest edit. The primary part already multiplies by 0.75f, so it is unaffected. How tempLootLevel is later turned into the displayed number is probably a rounding or truncation step, and it stays as it is.

A test should put 23 agility in every slot on a warrior with every other stat at 20. That gives 12 × (40 × 0.75 + 83/4 × 0.25) = 422.25, so the label should read "Level: 422". Under integer division it would come out at 420, so the test tells the old result from the new.